The desktop client checks many configuration permissions on the DMS server, such as upload, language file up- and download, credential folder read/write, backups, metafield read/write and DATEV export. It also refers to the server's root folder and to the DMS's own entry in password policy lists. Today each call site writes these names as raw string literals, so a typo fails silently. The names should be defined once, next to the existing connection keys, so every caller uses the same spelling.

The connection namespace already has a block of public static readonly string keys, ending with SYNCED_PDF_PREVIEWS, FILE_IMPORT_DATE and INFIX_SEARCH. The desktop client's permission checks don't use that block for their names. I'm adding the permission names there in the same style: static readonly string, upper-case identifiers, lower snake_case values such as "upload", "cred_folder_read", "can_write_metafields" and "action_datev_export". I'm not putting them in a separate enum, because the server reports permissions by string and the callers already compare against the other keys this way. Two values aren't permissions, so they get doc comments. SERVER_ROOT is the empty string used as the parent id of the top-level entries, and AUTH_PROVIDER_DMS is "dms" as it appears in password policy lists.

The values have to match exactly what the server returns. I still need to look at how the existing checks compare them, whether case matters and whether they are read from a dictionary. The callers in the client probably then switch from literals to these fields. Adding fields changes no behaviour on its own. A test could check that each permission name resolves against a server response in which that permission is granted, and that the root folder lookup uses the empty id.